The TCP game client registers its per-frame tick as soon as it is constructed and only unregisters it in its finalizer. Every client therefore ticks from creation, and the game loop keeps holding it, even when it has never connected or has been closed. Status callbacks always pass an empty message, so callers cannot tell why a connection failed. A connect callback that arrives late, after the attempt was abandoned or the client closed, can still update the connection state. The client should tick only while connected or connecting, report the failure reason, and ignore stale connect results.

The constructor calls GameLoop.Instance.AddUpdate(OnTimerHandler) and the destructor calls RemoveUpdate. Because the game loop holds a delegate to OnTimerHandler, the client stays reachable, so that finalizer probably never runs and every client ticks for the rest of the session. I am tying the tick to the connection lifetime instead. Connect adds the update after Connecting(), and Close removes it. Both calls come out of the constructor and destructor. I still need to check whether GameLoop ignores a duplicate AddUpdate when Connect runs twice without a Close, and that RemoveUpdate is harmless when Close runs again.

Stopping ticks in Close creates a problem. When isNetBreaking is handled, the code queues an EVENT_DISCONNECT and then calls Close, relying on the next frame to dispatch it. With the tick removed, there is no next frame for this client, so I call HandleEvent right after Close and flush the queue immediately. This depends on Close not clearing the event queue, which I need to confirm. The comment there should state the new ordering.

For messages, the status branch in HandleEvent passes disConnectMsg to netStatuCallBack instead of "". ConnectFail sets disConnectMsg from errMsg instead of clearing it, and ConnectSucceed resets it to "" so a reason from an old failure does not carry over to a later session. Where errMsg gets filled is worth a quick look, so that the message callers receive is meaningful.

In ConnectedCallback, a result from an abandoned attempt must not set _isConnectSuccess. I compare result.AsyncState with the current connection object, which is _tc?.Client for the TcpClient path and _socket otherwise, and return early if they differ. This probably relies on BeginConnect passing that object as its state, so I need to check that. On the raw socket path I also call EndConnect, which a Begin/End pair expects. Any exception it throws lands in the existing try.

Tests should pin down that a client does not tick before Connect and stops ticking after Close. A network break should deliver the disconnect callback in the same frame, and a failed connect should pass errMsg while a successful one clears it. A late callback for a stale socket should leave the connection state unchanged.